Each scene test class (Home, Prologue, Title, Shop, SystemMenu) has its own small private helper that loads a scene through GameHost.Load and then runs two more frames so the scene's Start has run. These five helpers are the same two-step pattern copied under different names. Every new scene test class would need another copy. I want GameHost to be able to return a scene that has already been advanced past its Start, so tests can get an opened scene in one call. The default behaviour of returning the scene before its Start must stay as it is for callers that depend on it.

Today GameHost.Load<T>(name) calls Utils.FastLoadScene on cSystem.SceneCtrl and runs Frames(1). It then returns FindObjectOfType<T>(), and at that point the scene's Start has not run. Each test class then wraps this in its own static helper: OpenHome, OpenPrologue, OpenTitle, OpenShop and OpenMenu. Every one of them calls Load and then Frames(2) before returning. The comment on each one says the same thing: "as the game opens it, after its Start". This is duplication caused by a gap in the shared host, not a difference in behaviour between the classes.

I'll give Load an optional frame count that defaults to 0. That keeps every existing caller that relies on the before-Start return unchanged. With the count, Load finds the scene object right after the first frame, as it does now, then runs the extra frames, then returns that same reference. The order matters. The object must be looked up before the extra frames and not after, because that is exactly what each helper does today. FindObjectOfType after more frames could behave differently if the scene changes state during those frames. I'll also update the doc comment to say that passing 2 gives the scene after its Start.

I considered adding a separate LoadStarted-style method to GameHost. A parameter on the existing Load keeps one entry point and matches the number the helpers already pass. It also leaves room for tests that want a different number of frames. Passing 0 has to be a true no-op, so Frames(0) must not advance anything. That is worth a quick check in Frames.

After that, I delete the five private helpers and replace each call with Load<T>("Scene", 2). In Home this covers the entry, character info, gift, uncomplete-API and tutorial tests. SystemMenu has a test that reopens the menu after posting contacts, and that reassignment gets the same replacement. Any other files that define a similar helper should probably get the same treatment. The existing assertions pin down the behaviour, for example that "TRANSITION" appears in the FSM's SentEvents and the screen:home analytics hit. If these still pass unchanged, the frame timing is the same as before.